The D112 v2.30 employer obligation calculations take their rates from an old shared application-state object. This applies to the sick-leave fund rate (FondConcediiMedicale), the health fund rate (FondSanatate) and the work-insurance contribution percentage (ProcentContributieAsiguratorieMunca). The rest of the declaration code now reads calculation parameters, working days and pay-statement data through one common access point. This module should do the same, so that obligations 2.2.1, 3.2.1 and 4.4.1 use the same parameter values as the rest of the declaration. The rounding and formulas must stay as they are.

Today, in the obligation switch, three cases read rates from CurrentState.OtherParameter. Case "2.2.1" builds num3 from C3_suma, E3_suma, rounded C3_14 and E3_14 times FondConcediiMedicale, and ADatorat24. As the comment says, that sum is never written: A_datorat, A_deductibil and A_scutit all get the constant dUnica.version.Item17.Item19. Case "3.2.1" rounds (ADatorat13 + C3_13 − C3_14) × FondSanatate away from zero into A_datorat. Case "4.4.1" does the same with C4_baza × ProcentContributieAsiguratorieMunca.

The problem is the source of those rates. Other d_112 files are moving away from scattered globals. Examples are c.NrZileLucratoare, the AppState.AppContext getters and TablesNamesDictionary's YEAR_SIMPLE. They now use Globals: Globals.NrZileLucratoare, Globals.GetStatPlata() and Globals.GetStatPersonal(). If v2_30 keeps reading CurrentState.OtherParameter, one declaration could mix parameter sets from two places. It would also keep an old dependency alive that the rest of the module is dropping. My fix is to read the rates from Globals.GetParametriCalcul(), keeping the same property names. The consistent choice is the Globals accessor the sibling code already uses, not a new wrapper or a cached field. I still need to check that GetParametriCalcul exposes FondConcediiMedicale, FondSanatate and ProcentContributieAsiguratorieMunca with the same decimal meaning. I also need to check what it returns when no parameters are loaded, because a null would now throw where the old object may have behaved differently.

I keep the expressions otherwise the same: same operands, same MidpointRounding.AwayFromZero, and DecimalToString10 for output. In 2.2.1 the accessor is called twice in one expression. That is fine if it returns a stable object. Since num3 is unused there, the call only matters if the accessor has side effects or can throw, and that is probably worth a look. I am not changing how 2.2.1 is written out here.

Tests should pin the rounding examples from the comment. A base of 1000 at a health rate of 0.07 should give 70, and 10.05 at 0.5 should give 5, with GetParametriCalcul supplying the rate. For 4.4.1 a test should show that C4_baza times the configured percentage is rounded half away from zero. For 2.2.1 a test should show that all three fields still equal the version constant. Other versions of the v2_30 module may still use CurrentState and should be checked too.